In the sync service's mark-as-synced loop, the local variable that holds each pushed row is called `dummy`. That name is misleading now that the variable usually holds the real item fetched from the store. It is compared against the pushed JSON and then marked Synced or Deleted. The variable should be renamed so the loop reads correctly, with no change in behaviour. This belongs to a wider pass that gives vague local names clear ones across the app.

In the loop over each DTO in a group, the code first tries to load the actual item by reflection. It invokes the fetch method with `dto.Id`, awaits the returned task and reads its `Result` property. Any exception sets the value back to null. If an item came back and its serialized form differs from the pushed `JsonElement`'s raw text, the row is skipped, because it changed while the batch was in flight. Only when nothing was loaded does the code build a placeholder with `Activator.CreateInstance` and set its `Id`. It then sets `SyncStatus` to Deleted or Synced and adds the result to `list`. Calling this variable `dummy` suggests it is always a throwaway shell, and that hides the main path, where it is the fetched row whose data must be kept.

I'm renaming it to `item` everywhere in that block: the declaration, the reflection result, the catch reset, the comparison, the placeholder branch, the status setter and `list.Add`. I'm not splitting it into two variables, one for the fetched row and one for the fallback, because the shared null check reads clearly once the name is honest. Everything else stays as it is, including the `continue` on a mismatch and the catch-all. The change is local to the method, so nothing outside it needs to change. The other renames in this pass, such as `emfounded` to `existing` and `L` to `eleves`, follow the same idea.

Since this is purely a rename, existing sync tests should pass unchanged. Tests should still cover three cases: a changed row stays pending, an unchanged fetched row is marked Synced with its data intact, and a missing row produces a placeholder with only `Id` and status set.